The test helper that answers modal dialogs only handles the first one an action shows. That blocks a needed test. When FN.SaveFirst gets "Yes", it opens Save As, and the test then has to cancel that second dialog to check that SaveFirst now returns false and the project stays modified. Tests need a way to answer a sequence of dialogs, in order, from one action. Existing single-dialog calls must keep working unchanged.

Right now WhileOpen starts a 200 ms timer. On each tick it scans Application.OpenForms for a visible, modal, undisposed form that isn't App.MainForm. At the first match it stops the timer and passes the form to onDialog. Answer is a thin wrapper that sets DialogResult on that one form. A Save As dialog shown after the confirmation message box is never seen, so the test would hang or need a second, nested helper.

I'll give WhileOpen a dialog count that defaults to 1, so current callers behave the same. The timer keeps running until that many distinct forms have been handled. I track the handled forms in a list because a form whose DialogResult was just set may still be open and modal on the next tick, and it must not be answered twice. Answer takes a params array of follow-up results and queues them behind the first answer. It passes the queue's count as the dialog total, and each dialog dequeues the next result. Stopping the timer before calling onDialog on the last form keeps a slow close from triggering another pass. The test I'm pinning down is Answer(Yes, SaveFirst, Cancel) returning false, next to the existing Cancel and No cases.